Guard bullets do no harm to the character the player has to protect. A protect level can therefore never fail by that character being shot. Also, when a detection kills the player, the life bar does not stay at zero. Bullets should wear down the protected character's life, and a dead player's life should read empty.

The enemy bullet script only reacts to the cover and to colliders tagged "Player". It reduces life through the PlayerBehaviour found in the collider's parents. So a bullet hitting the "PlayerProtect" character does nothing. I am widening that tag check rather than writing a separate handler, because the protected character can carry its own PlayerBehaviour, as the player prefabs do. PlayerLifeReduce then drives the same life bar and the same failure. The other gap is that PlayerBehaviour.Die plays the death and stops the player, but it leaves mf_PlayerCurrentLife untouched. A player killed by detection still has life left for later bullets to drain.

In this file, the detection test's failure branch should pin that down. After the level fails, I create a bullet with iBulletHitVal 25 and send OnTriggerEnter with the Player's collider. img_PlayerLife.fillAmount must then read 0. A separate protect test checks the wearing down, step by step, through to the "Player got Killed..!!" failure.